When an invoice is saved, numeric database columns sometimes get the wrong amount. Summary fields such as the totals put their display text into the row, for example "2 500,00", formatted in the user's number format. MySQL cannot read that as a number: the value ends up truncated or wrong, or the save is rejected. Every double, float or decimal column should take such text and store the number it shows, parsed the same way the field wrote it. Without this, saved totals do not match what the user saw on screen.

Today buildCommand reads each table's column names once with SHOW COLUMNS and caches them in tableColumns. It then builds an INSERT or UPDATE that passes e.Row[c] straight to AddWithValue for every column the table has, skipping id. Whatever object sits in the DataRow goes to MySQL unchanged. Most rows are fine because they hold proper numbers. But the summary fields write their formatted text back into the row, so a double column gets a string like "2 500,00". MySQL's own string-to-number conversion does not understand a comma as the decimal separator or a space as a grouping separator, so the stored amount comes out wrong, or the statement fails.

I could make every summary field write a number instead of text. The trouble is that the binding path is spread across the forms, and any field I miss brings the bug back. Converting at the one place where all rows are saved covers every table at once. The SHOW COLUMNS query already runs there, and its second column holds the type. So I collect, per table, the columns whose type starts with "double", "float" or "decimal". I cache them in a numericColumns dictionary next to tableColumns, and both are filled in the same block, so the lookup always has an entry once columns are cached. A small value helper then converts a value only when it is a string, its column is in that set, and double.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture succeeds. Using the current culture matches how the fields formatted the text in the first place.

Edge cases: DBNull and values that are already numbers are not strings, so they pass through untouched. Text that does not parse is also passed on unchanged, so there is no new exception at save time; MySQL behaves as before for truly bad input. Integer columns are not in the set. That seems right, since the formatted totals are money amounts, but it is worth checking that no summary field targets an int column. Type strings such as "decimal(10,2)" or "double unsigned" still match by prefix. Returning a double for a decimal column is precise enough for two-digit amounts. One thing I still need to confirm is the grouping character the fields actually emit. For Hungarian formatting .NET may use a non-breaking space, and if the text has a different space than the culture expects, TryParse fails and the value falls through unchanged.

Nothing else in the save path needs to change. Both the INSERT and UPDATE branches call the helper, and DELETE only binds the id.

A test should save a row whose double column holds "2 500,00" under a culture with a comma decimal separator, read it back, and expect 2500. It should also check that a text column with a number-like string keeps the string, and that an unparsable string in a numeric column is passed through rather than throwing inside the helper.